Many `WriteU32` calls in this file, and in similar generated-style handlers across the project, wrap an argument in a `(uint)` cast even when the value is already a `uint` register field such as `c.V0`, `c.A0` or `c.A1`. The casts do nothing. They add noise to code that is already dense, and they hide the few casts that actually narrow or reinterpret a value. The stores of already-unsigned register values should read plainly as the value itself. Behaviour must not change: the same 32-bit words go to the same addresses.

In this file, the stores that follow the clamped additions write `(uint)(c.V0)`, `(uint)(c.A0)` or `(uint)(c.A1)` into memory through `ps.WriteU32`. One clamp caps at the value read from 0x80097658 and the other at 0xF423F. The subweapon pickup path and the entity field writes at `c.A1 + 0xCu` and `c.A1 + 0x8u` do the same. Everywhere else these register fields are treated as `uint`: they are assigned `uint` literals like `0x80090000u`, and signed comparisons go through an explicit `(int)` reinterpretation. So the outer `(uint)` converts a `uint` to a `uint`, which is an identity conversion. Removing it cannot change which overload is picked or what bits are written.

The reason to remove them is readability. Where a cast does matter, such as `(ushort)(c.V0 & 0xFFFFu)` for the halfword stores or `unchecked((uint)((int)... ? 1 : 0))` for the signed compare results, it should stand out. Redundant casts around plain register reads dilute that signal. I am deliberately leaving the `(ushort)` casts alone, because `WriteU16` needs the narrowing. I am also leaving `(ushort)(0)`, which converts a literal and is at most a separate cleanup. Another file has a `WriteU32(..., (uint)(0u))` that I probably leave for the same reason: it is not a register value.

One alternative the code invites is to also strip casts inside address arithmetic, like the `(uint)(int)(c.At + 0x30C0u)` pattern elsewhere. Those casts round-trip through `int` and I would rather not touch them in the same sweep. I am keeping this change narrowly to the value argument of 32-bit stores of registers, plus trivially redundant casts on plain register arguments where I find them. The one edge case to confirm is that no register field anywhere is typed as something other than `uint`. If, say, `SP` or `RA` were `int` in some context, dropping the cast would fail to compile or bind to a different overload. The compiler will tell me, so a full build of all handlers is the real check.

The other files need the same treatment for consistency, and their memory objects have different local names (`p`, `mem`, `mt`, `memory`, `memoryContext`). That covers prologue saves of `S0`–`S7` and `RA`, the table widening into the words at 0x800730C0–0x800730CC and at `c.At + 12480u` through `12492u`, and a couple of plain register arguments to `ReadU16` and `ReadU32`. I still need to look through the remaining handlers for the same pattern.

For testing, the behaviour to pin down is that memory contents are byte-identical. Running the clamp paths with the existing examples should give the same results after the change as before: 95 plus 10 with a cap of 99 stores 99, and 999990 plus 50 stores 999999. The subweapon store should still leave the upper half at 0x800976AA as zero.